Exporting a run to a BLR file can fail, for example while fetching run data or writing the file. Today the exception escapes an async void method and nobody sees a clear report. Users need to be told plainly, and in the normal UI, that the export of the named file failed and why.

ExportRunToBlrFile is an async void method. It awaits a task that calls GetRundataAndCreateBlrFile inside a try that has only a finally block. Because the method returns no task, any exception from that work goes out to the caller's synchronization context. No caller can await or catch it, and the user gets no useful feedback. The finally block presumably handles progress cleanup, and that should stay.

The caller cannot observe the failure, so I will catch Exception inside the method, just before the existing finally. I will report it through the dialogService the method already takes, using ShowMessageBoxInfo with the fileName and ex.Message. Changing the signature to return a Task would touch every caller, which is more than this needs. I also need to update the doc comment, which currently says exceptions escape. A test should force GetRundataAndCreateBlrFile to throw and check three things: the dialog shows a message containing the file name, nothing goes unhandled, and the finally cleanup still runs.